In Traditional Chinese, the labels for quick agency payment and quick agency collection are swapped. Payment shows "快捷代收" and collection shows "快捷代發", so Traditional Chinese users see the wrong business type. Each should read the same as its Simplified Chinese and English counterpart.

The TranslatingKey attribute carries four strings: key, Simplified Chinese, English, Traditional Chinese. On AgentExpressOut (Key1205) the Simplified text is "快捷代发" and the English is "Quick Agency Payment", but the Traditional text is "快捷代收", which means collection. On AgentExpressIn (Key1206) the Simplified is "快捷代收" and the English is "Quick Agency Collection", but the Traditional is "快捷代發". A doc comment on AgentExpressIn notes the swap. That describes the bug, not a reason to keep it. Neighbouring entries such as Key1204 and Key1207 match across languages. I'll set Key1205's Traditional text to "快捷代發" and Key1206's to "快捷代收". I'll also drop the comment that describes the swap.

The enum values stay as they are, so stored data is not affected. Anything that matched on the old Traditional strings probably needs a look. A test should check that each value's Traditional label is the Traditional form of its Simplified label.